The check that counts running instances of our program per user also counts other programs. Any process whose name merely contains ours, such as a helper or updater with a longer name, is treated as another instance. That can block or confuse the single-instance logic. Processes whose owner can't be read should also be ignored, not miscounted.

Right now the WMI query on Win32_Process uses `Name like '%{ProcessName}%'`, so any executable whose name contains the current process name matches. Win32_Process.Name carries the ".exe" extension, while Process.ProcessName does not. That means an exact comparison needs `'{ProcessName}.exe'`. I'll switch to equality on that. It is stricter than the substring match and it is what the comment should promise: only processes of the same program. A related program with a longer name will no longer be counted.

The other problem is GetOwner. Its return value is ignored today, so when it fails (access denied, or the process has already exited) the entries of argList stay null. The code then builds the "domain/user" key from nulls. I'll convert the InvokeMethod result to uint and `continue` on anything non-zero, after disposing the object as before.

A test should pin down three things. A same-named process under the same user is counted. A process whose name only contains ours is not. An owner lookup failure is skipped rather than keyed.